Space heater entities, in both their IFC2x3 and IFC4 forms, have no way to hold their predefined type, so an element's IfcSpaceHeaterTypeEnum classification has nowhere to go. The same gap affects many sibling entities, such as tanks, sensors, plates and transformers. Each should carry its predefined type the way the schema defines it, so that this classification is represented at all.

Right now the space heater's Ifc2x3 and Ifc4 nested classes declare Tag and ElementType as IfcLabel fields, then go straight on to the inverse sets such as HasAssignments_Inverse. Nothing holds a PredefinedType, so the entity has no slot for the enum value. I'll add a protected internal PredefinedType field to each class, typed by version as IfcSpaceHeaterTypeEnum.Ifc2x3 or .Ifc4. I'll place it right after ElementType, where most of the sibling element classes are getting the same field.

A field by itself probably isn't enough. The attribute parsing, the STEP line writer, the getters and setters, and the change-listener notifications probably walk attributes by position or by name. Each of those still needs checking so the new slot sits where the schema puts it. The inverse sets are a separate matter and stay filled as before. A test should read a space heater line with a predefined type in each schema, check that the value comes back, and check that writing it out again keeps the value in the right place.